The benefit-illustration PDF code for the ForeverIncome product no longer compiles against the newer iTextSharp library the project is moving to. That library no longer provides the old colour type used for font colours and table-cell background shading. The other illustration pages are being moved over at the same time. ForeverIncome needs the same treatment so the solution builds. The generated PDF must look the same as before: black bold headings, red warning text, and the light grey shaded header boxes in the summary and rate-of-return tables.

Right now ForeverIncome creates every colour with `New Color(r, g, b)`. It does this in the font setup block, for fontTbodyHighlight, fontTheadTitle (both black) and fontTheadFBNI (red, 255,0,0). It also does it wherever a PdfPCell gets a BackgroundColor of 192,192,192. That covers the three stacked cells of the title box (title, the "it's like your income never stops" tagline, and the salutation), the premium-summary header spanning two columns, the rate-of-return header spanning four, and the same pair repeated further down under a grey heading cell in fontTheadF.

The newer iTextSharp drops `iTextSharp.text.Color`, and `BaseColor` replaces it. Every `New Color(...)` therefore fails to compile. The bare name might also resolve to System.Drawing.Color if that namespace is imported, which would fail in a different way. The sibling pages are getting the same replacement: RetirmentSolutionII and CrorepatiSolution move from `Color.BLACK`/`Color.LIGHT_GRAY` to `BaseColor.Black`/`BaseColor.LightGray`, and GSIPLakhpati moves from `New Color(r,g,b)` to `New BaseColor(r,g,b)`.

I'll keep this file consistent with its own style and with GSIPLakhpati. I swap in `New BaseColor` and keep the same RGB values, rather than switching to named constants like `BaseColor.LightGray`. The explicit triples are what the page uses today. As far as I know BaseColor's LightGray is also 192,192,192, but keeping the literal numbers means I don't have to rely on that. It keeps the rendered output byte-for-byte in intent and the review trivial. The FontFactory.GetFont overloads that take a colour accept BaseColor in the new version. That includes the one that takes only name, size and colour, used for fontTheadFBNI, so the calls keep the same argument shape.

The other calls in the hunks I'm touching are cell alignment integers, border widths, padding, Colspan, SpacingAfter and Font style flags. I'm not changing any of them; only the colour constructors move. CrorepatiSolution also needed `Rectangle.ALIGN_MIDDLE` replaced with `Element.ALIGN_MIDDLE`. This file still needs a scan for that and for any other removed API, such as other colour uses, Rectangle constants or PdfWriter members that moved. I'll find those by building the project against the new assembly rather than by guessing. If the file imports System.Drawing, I'll also make sure `BaseColor` is unambiguous. It should be, since System.Drawing has no type by that name.

Other pages not covered by this change may still use `Color` and need the same edit before the solution builds. The compiler will list them once the reference is updated.

For testing, the first check is that the project compiles. Beyond that, I want to generate a ForeverIncome illustration from a sample dataset containing PremiumSummary with a PremiumPaymentTerm value. I'd confirm the title box, tagline and salutation still form one grey block with the inner borders removed. The premium and rate-of-return headers should be grey with centred text, the highlighted and title fonts should be black, and the fontTheadFBNI text should be red. Comparing a page against output from the old build, if one is kept, would catch any colour or layout change.